The parameter names in the grid and drag-and-drop code are misleading. `GetRandomPos` takes a RectTransform named `anchoredPosition`, and the tile keeps a `_prevCanvas` that is really just a former parent. These names make the code harder to read and maintain. Clearer names are wanted, with behaviour unchanged.

In `GridManager_3`, `GetRandomPos` receives the drop area as a RectTransform. It draws x and y from zero up to that area's `sizeDelta`. The parameter is called `anchoredPosition`, which reads like a Vector2 position rather than the area itself. I'm renaming it to `area` so it fits the comment already above it. The same method exists in the DragAndDrop namespace with the same naming, so I'll rename it there too. In `GridTileObject_3`, `_prevCanvas` holds `_transform.parent` captured at drag start, which is not necessarily a canvas, so `_previousParent` describes it better. `SetPivot`'s lone `f` also becomes `pivot`.

This is purely a rename. Random ranges, parent restoration and pivot assignment stay exactly as they are. The comment about offsets only staying inside the area relative to its corner describes current behaviour, and I'm not changing that logic here. No new test is needed beyond the existing drag-and-drop and placement behaviour still passing. I should probably check for any reflection or serialized references to these names.